The calendar window and the new-issues window each carry their own copy of the region picker. That picker is a region list with the region's countries to tick, a "choose all" box and the two issue kinds, along with the code that fills and reads them. Whenever one copy is fixed or changed, the other has to be edited to match. Both windows should share a single picker and keep behaving as they do now.

Today both Forms.Calendar and Forms.NewIssues declare the same set of controls: LabelRegion, Regions, Countries, ChooseAll, LabelKind, Bond and Eurobonds. They also each hold the KindBond/KindEurobonds constants and the private _regions, _countries and _listed lists. NewIssues wires Regions.SelectedIndexChanged to ShowCountries and ChooseAll.CheckedChanged to tick every country, and Calendar probably does the same. The duplication is the problem. I'm moving all of it into one RegionChoice component that each form holds as a field named Choice. I'm not having Calendar inherit from NewIssues, or the reverse, because the two windows differ in too much else: events, period and issuer search.

The forms still lay the controls out themselves, as Choice.LabelRegion, Choice.Regions and so on, so ordering and sizes stay per form. NewIssues' ClientSize needs adjusting. There is an edge case: Calendar's lists were 300 wide while NewIssues' were 260, so one shared width changes one window's look. I'll check that Calendar's layout still fits. ShowLists and GetData in both forms need to read through Choice. Each form still checks its own messages, such as the demand for a region when Regions.SelectedIndex is -1. The tests only need to reach the controls through Choice. They should still pin down the Eastern Europe countries, the choose-all behaviour and the validation messages.